The battle tests cover only a melee strike: the fighter hits the foe directly and health drops. Nothing checks that a ranged role's blow works. A wizard should shoot an ammo from its shoot point, and the foe should take damage only when the ammo reaches its mount point, after which the ammo is put away. This cannot run today because the role models have no mount points or shoot points in the test scene. The battle test setup also keeps its own copy of scene facts that the player's scene data already describes, so the two can drift apart.

Right now OpenBattleScene prepares the scene by hand. It registers "lgRoleAIMag" in UnityHost.AddedByCode, because a role's AI stands on an object of its own. It walks a long space-separated list of battle GUI part names through roleInfoGuiGroup.transform.Find so that xdBattleUIMgr.Awake can pick them out. It adds a Loading component to the "UI/UI_Notice (2D)" prefab and instantiates "UI/chooseTargetInfo" with an xd_ui_chooseTargetInfo on it. All of this repeats what the player's scene table in Player.Program already states. That table even differs in places: it gives the avatar picture as PHeroMe/Box_hero/IMG_AvatarPic and hangs chooseTargetInfo, with its script, under UI/BattleGui.

A ranged attack needs more than that. By footManLogic.initFxAndWeapon, a role model's children named "mountN" and "shootpointN" become its mount and shoot points. xdAmmo.active and getTargetPos then fly an ammo from the shooter's shootpoint0 to the target's mount1. The test scene's role prefabs have no such children, so a wizard cannot shoot. I will put them in the scene table: mount1 on Role_Fighter, and mount1 plus shootpoint0 on Role_Wizard and Role_Shooter. I will not add another hand-made block to the test. I want one source of scene data, so the test setup just calls Player.Program.SceneData() and drops its own copy. I still need to check that SceneData covers everything the old lines did. That includes the lgRoleAIMag registration and the notice prefab's Loading component, which are probably in there but need confirming.

There is a second gap. A hit's damage number is shown by the camp of xdBaseRoleLogic.mainPlayer. In AttackerAndTarget neither role is the player, so that lookup probably fails once an ammo hit reaches the display path. I will make the attacker the player with setRoleToPlayer(true). Since AttackerAndTarget is shared, I need to confirm this does not change the fighter test. That test only asserts that health drops, so it should be fine.

The new test uses config roles 2 (the wizard) and 1. It orders the attack on foe.footMan and records full health, then runs until xdAmmoMgr.AmmoDir exists. At that point the first child of AmmoDir should be active and within 0.1 of the wizard's getFootManShootPoint(0). The foe's health should still equal full, which pins down that damage waits for arrival and is not dealt at launch. Then it runs until health drops. The same ammo should now be within 0.2 of the foe's getFootManMount(1) and inactive, showing it was put away after the hit.

There are some edge cases. Both waits cap at 300 steps, and I need to check what the false argument to RunUntil means for a timeout. If it does not throw, the following asserts still catch a failure. Taking GetChild(0) assumes the first ammo is the one under watch. With a single shooter that holds, but a second shot could reuse or add children. The distance tolerances leave room for the last frame's step.

The test should pin down four things: where the ammo starts, that there is no damage in flight, where it ends, and that it is deactivated. Those four together describe the ranged hit.